The localization tests pin down two cases that are not part of the agreed behaviour. One is an empty language list counting as a match. The other, an English-system lookup of "play", repeats coverage. Only intended, non-overlapping behaviour should be locked in, so these two should go.

TranslationOrDefault checks rows of forced language, system language, key and expected text. The Unknown-forced, English-system "play" row expects "Play". That outcome probably adds little. The Japanese-system row already expects "Play" for the same key. The French-forced, English-system "quit" row already exercises an English-system setup. So I'd drop the English "play" row instead of keeping near-duplicate cases.

CurrentLanguageWithinList has a Japanese-forced row with an empty list that expects true. Whether an empty list should mean "any language" or "none" is unclear. I don't want a test freezing one reading before anyone decides. Flipping the expectation to false would just pick the other meaning, so removing the row is the honest option. All other rows stay as they are, including Unknown with "en" expecting true. Nothing else in this file needs to change.